Several namespace imports at the top of this imaging source file are unused, including JBIG2, progress-control, image-view and TWAIN namespaces. They clutter the header and suggest dependencies on those areas that the file does not have. Only the imports the file actually uses should remain.

The file's header imports CyraNia.Imaging.FileFormats.JBIG2, CyraNia.WPF.Controls.Progress and CyraNia.WPF.Imaging.ImageView. It also imports four TWAIN namespaces: the base one plus Enum, Events and Local. I am dropping all seven. The remaining imports stay as they are: System.Windows, System.Windows.Media, CyraNia.Environment, CyraNia.Imaging, CyraNia.Shared, the dialogs namespace, CyraNia.WPF.ImgEdit, CyraNia.WPF.Utilities and Microsoft.Win32. A narrower option would be to cut only the TWAIN group, but the other three look just as unused, so one pass over the whole header is cleaner. The same sweep is trimming stray usings in sibling files.

The risk is that a type still resolves through one of these namespaces, for example a TWAIN enum or event args, or something from ImageView. I still need to check for that. If a type turns up, I keep that single import or fully qualify the type. The build is the real test: it must compile with no missing-type errors and no type names that become ambiguous.